Confirming an authorized-operation request currently marks it approved and executed and commits, even when the operation did not run successfully. The request should be marked confirmed only if it is approved and its operation succeeds, so request status matches what actually happened.

Inside the transaction opened with UOW.BeginTransaction, the confirm path awaits Execute() and discards its bool result. It then sets solicitud.estado to ApprovedAndExecuted, assigns usuarioautoriza from UOW.DC.CurrentUser, and saves. A false result from Execute, or a request that should not run yet, still ends up stored as executed. I want to gate this on CanExecute() first and then on the awaited Execute() result. If either fails I throw an InvalidOperationException, which needs the System using. I throw instead of returning early because the throw leaves the using block without a commit, so the transaction is probably disposed and rolled back, along with any partial changes Execute made.

Short-circuiting matters: when CanExecute is false, Execute must not run. Callers that relied on confirm always succeeding now get an exception, and they still need a look. Tests should cover three things. When CanExecute is false, Execute is never called and the status is unchanged. When Execute returns false, an exception is thrown and nothing is committed. When both succeed, the status and the authorizing user are saved.